A few methods in the workflow subscriber put a result into a local variable and return it on the very next line: ShouldRetryLater and the thread-stop waits. Static analysis flags this pattern. The methods should return their value directly, with behaviour left unchanged.

ShouldRetryLater builds a long OR chain over LFSOException.ErrorCode values (781, 797, 780, 784 and so on, through 9067, 9165 and 9008). It stores the result in retryEvent and then returns that local. Nothing else reads the variable, so it only adds noise. I'll return the expression itself. The codes and the order of the comparisons stay exactly as they are, so the set of errors that leads to a retry does not change. I'm not going to turn it into a lookup set or a switch. That would be a larger rewrite than this cleanup calls for.

The subscriber's stop methods follow the same pattern, assigning threadStopped.Wait(1500) and threadStopped.Wait(timeOut) to a local named wait before returning it. I'll simplify those the same way so the codebase stays consistent. No test should change. Existing tests of retry classification and of stop timeouts should still pass unchanged.